In stage mode, pressing Escape on a plain OK message box can also fire a "No" callback left over from an earlier yes/no prompt, so an unrelated action runs. Escape should only trigger the callback belonging to the message currently shown.

The OK-only show method hides YesButton and NoButton, assigns Ok, sets Message and Title, then activates the object, but it never touches No. Update, in stage mode on Escape key-up, checks No first and the comment admits both No and Ok can be set because earlier calls leave callbacks behind. So after a yes/no dialog, a later OK box still carries the stale No delegate and Escape invokes it, which is the bug.

The narrowest fix is to clear No when the OK form is shown, so the Escape handler only sees what this form set. I could instead clear callbacks when the box closes, but resetting at show time matches how Ok is already assigned there. The Update comment needs rewording to describe the new behaviour. Other show methods probably need a look for the same leftover-Ok issue. A test should show a yes/no box, dismiss it, show an OK box, press Escape, and confirm only Ok fires.